The context-bar visual smoke harness still identifies the expected placement icon for Code block, Note, Table, Shape and Group with the old tool-icon enum. Tool icons are now identified through the shared UI icon set, and tool activation elsewhere is moving from the old tool-mode enum to board tool ids, so the harness drifts from what the app shows. It needs to check each placement against the same icon identity the app uses. That way the smoke run still builds and still catches a placement that shows the wrong tool icon.

Each placement scenario in this harness arms a placement. Code block and Group go through BeginBoardItemPlacement, Shape through BeginShapePlacement, and Note and Table through the real AddNoteCommand and AddTableCommand. It then calls RequirePlacementContext with a label, ToolDetailsId.Selection, the expected icon, and the stale selection plus before/beforeLinks snapshots. The expected icon is passed today as a ToolIconKind value: CodeBlock, Note, Table, Shapes or Group.

The need comes from the icon identity itself. Tool icons are now addressed through InRef.UI.Icons members such as ToolCodeBlock, ToolNote, ToolTable, ToolShapes and ToolGroup. The Pen options-bar harness is moving from ToolMode.Pen to InRef.Tools.BoardToolId.Pen for the same reason, to follow whatever the view models and views now use. If this harness keeps the enum, it either stops compiling once the enum goes, or it compares against an identity the context bar no longer reports. In both cases it proves nothing about the icon the user sees.

I could keep ToolIconKind and map it to the new icons inside the harness. That would leave a second vocabulary to keep in sync, and the check would only be as good as the mapping. Passing the InRef.UI.Icons members directly makes the harness assert the very value the app binds. I use the fully qualified InRef.UI.Icons name in each call, matching how the Pen harness spells InRef.Tools.BoardToolId. That keeps the intent obvious without a using that could shadow names in this partial class. ToolDetailsId.Selection stays the same in all five calls, and so do the stale, before and beforeLinks arguments.

RequirePlacementContext lives in another part of this partial class, so its expected-icon parameter type has to change to match the new icon members. I still need to look at how it compares the icon, by reference or by equality on a key, so the comparison stays meaningful with the new type. Any other harness that names ToolIconKind probably needs the same treatment.

Each scenario should still fail loudly if the wrong tool icon shows. The assertions after the call stay as they are. Code block must be IsCode with no expand and only the size control. Note, Table, Shape and Group must expose their compact and expanded editors. A useful check is that swapping two expected icons, say Note and Table, makes RequirePlacementContext fail. That shows the new identity is compared and not silently ignored.